The setup code in MyTrucksIntAttachsMenu that builds the interior attachment button and price tables uses meaningless local names: num, num2 and componentsInChildren. Anyone reading it has to work out that the first two are per-section button counts and the third is the set of attachment libraries under the active container. That makes the price lookup into the third library especially hard to follow. The locals should have names that say what they hold, with behaviour unchanged. The goal is to make the loops easier to read and safer to maintain.

There are two loops over the two interior attachment sections. The first counts the MyAttachmentsLibraryButton components under allIntAttachSectionsMenus[j] and sizes allIntAttachsButts[j] from that count. The second does the same count to size allIntAttachsPrices[l]. For each button that is activeInHierarchy, it copies thisAttachmentPrice from the third MyTruckAttachmentsLibrary found under Activenv_container. The problem is purely one of naming. num and num2 both mean "buttons in this section," and componentsInChildren hides that the array holds attachment libraries indexed by hierarchy order.

I'll rename both counts to sectionButtsCount. Each lives only inside its own for-loop body, so reusing the name is legal and signals they measure the same thing. The library array becomes attachmentsLibraries. I considered computing the count once and sharing it between the loops, and also caching the repeated GetComponentsInChildren call inside the price loop. Either would change when and how often the hierarchy is queried, though, so this stays a rename. The hard-coded index 2 and the assumption that library entry m matches button m both stay as they are. The existing comment already documents that ordering, and changing it is out of scope.

Nothing else should need to change, since these are method locals and the fields keep their names. It's still worth a quick search for any other reference to the old names in the method before finishing. A test, or a manual check, should confirm that the button and price tables still have the same lengths per section. Active buttons should still get the same prices from the third library, and inactive ones should keep a null button and a price of 0.